The Tests & Training tab's tests grid shows nothing: it never loads any rows because it has no table or columns defined. A person's tests should be listed with their date, the test taken, the score and a note, so users can see and edit their test history.

Right now ctlPersonTest is a ctlAxGrid whose only member is an Init(SqlConnection, RequerySync) overload, and all that overload does is pass the connection on to the base Init. The summary itself says it loads no rows until its table and columns are named. The RequerySync argument is never used. The fix is to describe the grid declaratively in a constructor, as the sibling grids for training, unions and certifications are being done. It lists PersonTests keyed by PersonID, with a Date column, the TestID column shown as "Test" and looked up in Tests, then Score and Note as strings.

Score stays a string because results may not all be numbers. Dropping the overload means its callers, probably the person window, need a look so they stop passing testSync. The stale "loads no rows" remark goes, and so do the SqlClient, ApexBaseClasses and ApexBOs usings, which nothing here needs once the overload is gone. A test should load a person and check that only their PersonTests rows appear, and that each TestID resolves to its name in Tests.